On a locked AutoSync sync output, choosing a state from a cell's right-click menu or using Delete still changes the pattern, while cell edits and paste already refuse. Both paths should leave read-only channels and the AutoSync pre row unchanged. Tests should cover this.

The menu click handler passes the chosen enum value straight to the column's AspectPutter for any model. The delete handler only bails out when the grid has no ChannelOrSyncoutData. So neither path checks IsChannelReadonly or the row's AutoSyncPreTime, unlike a cell edit. I'll guard both the same way cell edits are guarded, so all the ways of editing behave alike. I'm not adding a separate lock check in the UI here.

To pin this down, the AutoSync test class should right-click row 0's AmplitudeValue1 and pick "Off", then select row 0 and click deleteToolStripMenuItem. After that, SyncoutData[0] should still read "0:900,1:2300". RightClickMenu and Select in PatternTests already drive the context menu and row selection, but they are private static. Copying them into the other class would duplicate the CellRightClick menu-grabbing logic. Making both internal is the smallest way to share them, and their behaviour stays the same.